The store purchase test never calls the real buy action on the item info screen. It rebuilds by hand the steps that buying performs and always places the item on cell (0, 0) of the first chunk. If the real buy path breaks, or puts the item in the wrong place, the test still passes. I want the test to go through the same path a player uses: open the store, choose the category, tap the entry, buy, then confirm. It should check that the item ends up on the cell at the centre of the screen and that its price is charged.

Today the test opens the store through a fresh `ContextbarFunctions` instance, switches to the decoration tab and taps the flower bed entry. It then skips `BladeInfoScreenScript.BuyItem`. Instead it starts `grid.CreateEntityAtAsync` on chunk 0, cell (0, 0), with a callback that copies what BuyItem does: enable the context bar, pop the menu, start moving, hook `PurchaseNewEntity` onto `ObjectPlacementSubmission`, and show the entity. The summary gives the reason. BuyItem picks its cell with a ray from the island camera through the screen centre, and the placeholder island used to be the camera itself, so that ray never hit the grid. The test therefore checks a copy of the code, not the code.

Now the island camera looks down on the grid, so the real ray should hit a cell and the workaround can go. I will call `info.BuyItem()` directly. The cell can't be hard-coded any more, because it depends on where the camera points. Before buying, I ask the grid which cell is under the screen centre with `ScreenPointToGrid` at (Screen.width / 2, Screen.height / 2). That is the same point BuyItem aims at, so the expected cell and the actual placement come from the same source. If the call gives back no chunk, the camera setup is wrong again. I assert `NotNull` on the chunk first so that failure shows up clearly, rather than as a confusing lookup failure later.

I want the store walk-through to be reusable for other categories and items, so I am moving it into a helper that takes a category and a database id. The helper can't know in advance where the item will land, so it can't look it up with `findGridItem` at a fixed cell. Instead it records the instance ids of the island items before buying and returns the single new one afterwards. `Single` also catches the case where a purchase creates nothing, or creates more than one item. The position check stays in the test: the returned entity must be the same object that `findGridItem` finds at the centre cell's chunk and coordinates.

I will also stop building a new `ContextbarFunctions`. The test should call `ShowStore` and `ConfirmMove` through the context bar's own `luaReplacement`, so it uses the instance the HUD actually uses rather than a detached copy. The helper keeps the existing middle checks: the info screen is active and shows the right entity, then after buying there is a moving entity and no top menu.

The assertions that matter stay where they were. Coins drop by 50 and experience rises by 5. The entity sits at the centre cell. The grid's `IslandEntityMap` entry for that instance has the flower bed's database id. `MovingEntity` is cleared after confirming. I will rename the test to say the item goes to the centre cell rather than just "the grid".

Some surroundings still need a check. The file must already have `System.Linq` and `System.Collections.Generic` in scope for the new list and `Select` use. I also need to confirm that the island data the test loads gets through loading cleanly now that the real camera matters. The monster data reference for an island that names none is now created with an empty guid, which probably affects that load path, so I will run the fixture to confirm `LoadedGrid` still gives a usable grid.